The BRARETEC form opens database connections and never closes them. This happens when it loads the city and venue lists, when a save is blocked by blank fields, when a save fails or is refused, and when a new city or venue is created. Each open and each click leaves one more connection behind. In a long session these build up on the server. The form should release every connection it opens, on every path, including the ones that show an error and return early. Also, the state list spells Wisconsin wrong, and users see that misspelling in the dropdown.

The form calls dbCon.GetDbConnection and then runs its queries. GetAllCities and GetAllVenues fill the combo boxes and then just return. The save handler has several exits: the blank-form branch shows "Please complete all fields", and the old-rating move failure shows a message and returns. The new-city handler has a duplicate check that returns early, and its add path ends without closing anything. The new-venue handler does the same on its "That venue already exists" check and again after AddVenueToDB. None of these paths calls CloseDbConnection, so every one of them leaks a connection.

I could restructure the handlers around try/finally or a using-style wrapper. But the dbCon object is shared and lives as long as the form, and the rest of the code calls GetDbConnection and CloseDbConnection explicitly. So I'll add an explicit CloseDbConnection just before each early return and at the end of each block that opened the connection. That keeps the change small and consistent. The catch is that every return must be covered. The duplicate-city and duplicate-venue returns, and the error return after a failed old-rating move, are easy to miss. After a close, GetAllCities and GetAllVenues probably reopen the connection themselves, so closing before calling them is fine as long as they also close at their end. That needs a look. Other forms probably have the same leak. The report-reading and percentages paths in the venue list look like candidates, and I'll check them too.

Tests should count connections opened against connections closed for each action. The logs "Connected to Server" and "Connection closed" can be matched to get that count. Opening the form, saving a blank form, creating a venue, choosing it, and creating a city should each leave zero connections open.

The state list has "Wisonsin"; I'll fix the spelling to "Wisconsin" and have a test check that the combo contains the correct name.